When a material entry or a goods receipt is saved with a quantity or price that is not a number, such as an empty box or text like "pola", the form throws instead of refusing. It should show a plain message naming the bad field and save nothing.

Today the materials form checks the barcode, then opens the connection and passes Convert.ToDouble(textBoxKolicina.Text) straight into the insert into Materijali. An empty box or a word makes that conversion throw after the connection is already open, so the user gets an exception instead of a message. The receipt form has the same problem with both Kolicina and NabavnaCijena. I want the same behaviour in both forms, so I'll put one small parsing helper on the shared base class (next to Naredba and Prikazi). It uses double.TryParse, shows "<field> mora biti broj" on failure and returns false.

On the materials form I parse before the using block and return early, so no connection is opened. Then I pass the parsed value to the insert. The barcode check still comes first, so an unknown code keeps its own message. On receipts, the price is defaulted from Klasa.NabCjRobe before parsing, and both values are parsed before the receipt number is taken. A test should feed an empty quantity to receipts and "pola" to materials. It should expect "Količina mora biti broj" twice and no rows in Primke, BrojeviPrimki or Materijali.